Every test class that needs an installed SD-One database carries its own copy of the code that runs SDOne.exe at a first start, answers each message with 1 and quits once initialisation succeeds. The copies have drifted: one has a kill timeout, one never waits for exit. The same goes for the lookup of the latest form of a given type, where only some copies skip closed forms. I want one shared way to do each, used by all test classes, so the behaviour is consistent and fixes land in one place.

Here the test class installs the database once, when `_cs` is still Nothing. It does this in a private `Install` that starts mono on SDOne.exe in the test base directory with SDONE_DB, SDONE_CONSOLE and MONO_IOMAP set. It writes "1" on each "MESSAGE:" line and "quit" on the "STATUS Success: SD-One initialis" line, then waits for exit. The Issue18 test class and the Issue21 and Issue16 fixtures repeat this almost verbatim. The Issue16 copy kills the process after 300000 ms, and the Issue21 copy has no `WaitForExit`. The private `Last` helper takes the last form whose `TypeEx` matches, even a closed one. The Issue20 copy already skips closed forms.

I plan to replace each install with a call to one shared `Start("quit")`. It takes the line to send after successful initialisation, so a later test can probably keep the session open by passing something else. The single shared version should keep the sturdiest behaviour: wait for exit, and probably keep a timeout so a hung start cannot stall the run. I'll check that before switching the fixtures over.

`Last` moves into the shared `TestDb` module as a public function that skips forms with `Closed` set. That matches the Issue20 behaviour. For this class it is a small change, since a form that is open and then closed is no longer returned, and I should check that no test relies on getting a closed form back. Each class's private copy has to go, or it will shadow or clash with the module one. A test should pin down that after the install the connection is usable and that `Last` ignores closed forms.